Popup state leaks from one test to the next. Each BasePopup<T> subclass keeps a static list of open popups, and the test base never resets it. So a test that leaves a popup open, or counts open popups, fails or passes depending on which tests ran before it. Every test should start with no popups recorded as open, whatever ran earlier.

The GameTest constructor already resets static state. It nulls static delegate fields, zeroes UserData.LastLogin, clears the paying flag, logs out of Facebook and resets LoadingPanel.IsLogout. It does not touch the static "list" field that popups keep. Because BasePopup<> is generic, every closed type such as BasePopup<MessagePopup> or BasePopup<AdPopup> has its own copy of that static. A test like the one checking that MessagePopup.Count is 1 after Show and 0 after OK depends on the list starting empty, and ClosePopup probably reads it too.

I don't want to name each popup type by hand, because new popups would slip through. I'll scan the assembly that holds AdPopup for types whose base type is a constructed BasePopup<>, read the non-public static "list" field through reflection, and clear it as an IList. This needs System.Linq and System.Collections. It covers only direct subclasses, so deeper inheritance probably needs a check. It also assumes the field name stays "list".